When a message header arrives on a communication stream, the receiver immediately allocates buffers sized to whatever length the peer declares, even if that much data never follows. A single header claiming about a gigabyte makes the receiver reserve that memory up front. Memory use should track the bytes actually received, and complete messages should still be delivered to MessageReceived unchanged.

Today, once a header passes the validity check, the receive loop subtracts the header size from hdr.nLength and allocates two byte arrays, chunk and bytes, of that full length. It then reads into chunk and copies each piece into bytes at offset. The peer controls nLength, so a header declaring roughly 1 GB followed by three bytes and an end of stream makes us allocate twice that amount for nothing. I'm capping chunk at Math.Min(nLength, 64 * 1024) and asking Read for no more than chunk.Length. The payload goes into a MemoryStream, which grows only as bytes arrive, and ToArray() produces the array for MessageReceivedEventArgs.

I could instead have checked nLength against a maximum message size, but that would reject legitimately large messages and would mean choosing a limit. Growing as data arrives keeps the current protocol intact. The offset counter is still updated, though nothing needs it anymore. The test needs two cases. A normal small message must still arrive byte for byte. A huge declared length followed by a short payload and a shutdown must end in SessionDisconnect without MessageReceived firing, and managed memory growth must stay well below the declared size.